The connect path takes the BLE device locks in the opposite order from the rest of the code, which risks a deadlock. Starting a scan also fails when Bluetooth is off and no scanner is available. Both should work reliably: consistent locking, and no scan attempt until Bluetooth is on.

Today the method that gets and connects to a BLEDevice for a context holds only LOCK_BLEDevices. Its comment claims that OnDiscoveredDevice or SyncDevices then take LOCK_DiscoveredDevices second, and that this matches the lock order. The comment in the new version says the order is LOCK_DiscoveredDevices first, then LOCK_BLEDevices. So acquiring LOCK_BLEDevices first and the discovered-devices lock only inside the callees inverts that order, and another thread taking them the right way round can deadlock with it. The simplest fix is to take LOCK_DiscoveredDevices before LOCK_BLEDevices at the top of this method. Since the locks are reentrant, the nested acquisitions in OnDiscoveredDevice and SyncDevices become harmless re-entries. Reordering inside the callees would be less reliable, because they are probably called from other places too. I still need to check every other site that takes both locks.

In the scan start path, the receiver for ActionStateChanged is registered and then the scan proceeds even if Scanner is null, which happens when Bluetooth is off. Returning early with a warning after registration lets the state-changed receiver retry once Bluetooth turns on. Tests should cover starting with Bluetooth off (no exception, no scan) and concurrent connect plus discovery without deadlock.